The delivery note edit page uses data-layer classes whose names don't match what they hold. The order-line service is called by a generic "order" name. The temporary line model is named as if it were a summary. The lookup behind the organization dropdown is named for branch offices, but it actually holds price book codes. The data layer is moving to accurate names, and this page has to use them so it still builds and stays readable. Behaviour must not change: the same records, filters, page sizes and dropdown contents as today.

Today the page keeps several fields for its work. LSMC is typed as Model.OrderItemSummary, and MXBC is a BLL.OrderBll. Alongside them sit the product, order and checkout objects. GetOrganizations builds a BLL.BranchOfficeService, calls GetPageList(100, 1, "id", false, "") and copies each Model.BranchOffice into a list. OrderBll is constructed four more times inline. The first loads order lines for a ddcode with isdel=0, with a page size of 500000. The second is in GetSelectedProducts. The third is as PBC in the save path. The fourth re-reads lines for hethFilter with a page size of 100, after the order's remaining weight is recalculated.

The problem is naming, not logic. OrderBll returns Model.OrderItem records, so it is really the order-line service. The temporary line model that pairs with ddbmxls is a draft, not a summary. The "branch office" lookup is really the price book code table. The shared model and BLL classes are taking names that say what they are. The sibling pages (delivery print, stock transfer, xsskb) are being switched over at the same time. This page has to follow, or it stops compiling once the old names go away.

I'll swap each type reference straight to its new name rather than keep aliases or thin wrapper classes under the old names. Wrappers would leave two names for one thing, which is the confusion being removed. I'm leaving GetOrganizations' own name alone even though its return type changes. It is a public static method that the page markup probably binds to, so renaming it would widen the change with no payoff. The same goes for the field names LSMC, MXBC and PBC, and for LSBC, which stays a BLL.ddbmxls. The print page's LSBC.GetPageList already yields the draft model, so the pairing holds.

Behaviour should be identical. Every GetPageList call keeps its page size, sort column, sort direction and where-clause. That means the ddcode filter with isdel=0, the quote doubling on cgdh, and the hethFilter string, all exactly as they are now. The one thing I need to check is that the price book code model exposes the same property names the dropdown binds to for text and value. The same check applies to the new order-line service: its GetPageList signature and its Model.OrderItem return type must match what OrderBll offered. If either differs, the page would fail at bind time or at compile time rather than silently.

Beyond this file, every other reference to the old class names across the project has to move in step. That includes the pages not yet touched, plus any .aspx markup that names the types. A project-wide search for OrderBll, OrderItemSummary, BranchOffice and BranchOfficeService should come back empty once the change is done.

To verify, the first check is that the solution builds with the old names gone. After that, opening an existing delivery note should show the same order lines for its ddcode, and the organization dropdown should list the same entries, up to 100, in id order. Selecting products and saving should still update the order's remaining weight and re-read its lines as before. Comparing the dropdown contents and the loaded line count before and after is the simplest way to pin down that nothing moved except names.